Listing active timers (for example, "timer" with no arguments) prints the summary and each timer's details as system messages. This is user-requested informational output, so it should display as informational messages, consistent with how other query results appear.

Right now, when the timer-listing command runs, it writes a header line with the named and unnamed timer counts for `_network.DisplayLabel`, then one line per timer from `_host.GetTimers()` with reps, delay, next run, runs, errors, last run and paused or running state. Every line is added to the buffer with `MessageKind.System`. That kind probably gets system styling and possibly different filtering or highlighting. The output is really an answer to the user's query, so `MessageKind.Info` fits better.

The fix is just to switch the kind on both `AddLine` calls. The header and the per-timer lines must change together, or the listing ends up half-styled. Text formatting stays exactly as it is. Other commands in this file may still use `System` for similar listings, and I should look at those for consistency. A test should confirm that the header and every timer line come out as `Info`, including when no timers exist and only the header prints.